The test that deletes a good's batch and checks that the barcode panel lists the group's goods sets up the good's picture by writing a stub row straight into GoodPicture with SQL. That skips the path a user really takes. The picture should instead get there the way a user adds it. That means opening "معرفي كالا" from the "حسابداري انبار" ribbon, picking good QZM1A6380120260001 in its category's list, and loading an image file through the picture dialog. The test then exercises the actual picture-adding flow and not a hand-made row.

Right now the test's setup runs one SQLLib.ExecuteX call on the UI thread. It deletes the G_GoodBatch rows for QZM1A6380120260001 and inserts a GoodPicture row with a few hard-coded bytes. The later barcode-panel steps probably rely on that picture existing. Because the row is faked, nothing checks that frmGood can actually store a picture. The bytes are also only the start of an image, not a full one.

I'll keep the batch delete as a bare SQL statement and drop the insert. In its place I'll write a small real JPEG (a 60×30 Bitmap) into the temp folder and open "معرفي كالا" through MainTests.FromRibbon. There I'll set cmbCatCode to category 9179 and fire its OnLeave. If chkBound isn't already checked, I'll click it so the grid binds. Then I'll focus the good's row with VGood.LocateByValue and assert that GoodCode.Text shows QZM1A6380120260001, so I know the right good is selected before saving anything. Next I switch SSTab1 to TabFee and click CmdAddPic inside Dialogs.Answering. In the handler I reach into CommonDialog1Open's own window through SalaryJobsTests.Own, type the path into "fileNameComboBox" and press "openSaveButton".

Asserting that Dialogs.Answering returns empty checks that no unexpected message box came up while the picture was being added. The file gets an upper-case .JPG extension, so the dialog's filter probably has to accept that case. That still needs a look. The category value 9179 has to match the good's real category in the test data, or the assertion on the locate will fail. The temp file is left behind, which is harmless.